Objects of this class can compare equal yet still give different hash codes, because GetHashCode just defers to the base identity hash. Hash-based collections and lookups then misbehave. Equal objects must produce equal hash codes, derived from the same fields used for equality.

GetHashCode currently returns base.GetHashCode(), which is probably a per-instance identity hash. The class seems to override equality around its wrapped _TIMP013Bma360_MicEBUSS value, though I still need to check the Equals override. If it does, two equal instances land in different buckets of a Dictionary or HashSet, and lookups or deduplication silently fail. The hash must be built from the fields that Equals compares. I'll confirm those are TIMP013Bma360_MicEBUSS_EBUSS_CHAN, ID, RmrLabel and RmrType, in line with Equals.

I'll combine them with the usual 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing. HashCode.Combine would be neater, but the target framework may not have it. If RmrLabel is a string, it could be null and throw. I should check whether Equals allows nulls and whether the wrapped member is a struct or can be null. A test should assert that two separately built instances with equal field values are Equals and have the same hash code. It should also check that a HashSet treats them as one element.